The Selenium test J4_EnterInTheVesselEditRowSavesItAndEscCancels spells out the same steps twice: it double-clicks the first vessel row and then waits for the voyage input in the edit row. The long grid selectors are also repeated as literals. This makes the test harder to read, and if the grid markup changes, every copy has to be edited by hand. Please tidy the test so each step is written once, without changing what it checks.

Right now the test declares a constant Row for the first master row. It then writes the "open the row for editing" sequence twice in full: an Actions double-click on b.Find(Row), then a b.Wait for the input whose name ends in "$v2" inside "#gv_container_tracking_popup_master tr.edit-row". The edit-row selector appears three times as a literal, once more in the FindElements call that waits for the edit row to disappear. The first pass clears the field, types V777W with Enter and checks the database. The second pass types X with Escape and checks that the value is still V777W.

I'll add an EditRow constant next to Row. I'll also write a small local function inside the test that does the double-click and returns the waited-for voyage input. Both passes call it: the first keeps the returned element so it can clear it and send text, and the second chains SendKeys onto the call. I'm using a local function rather than a shared helper on Browser because it is specific to this grid and this column. The behaviour has to stay the same. The second pass must still double-click again and wait for a fresh input, not reuse the old one, because after saving the row is rebuilt and the old element is probably stale. The Escape check still waits for zero edit rows, then asserts the database value is unchanged and that b.Errors() is empty.